Two problems in the SQLite helper class. When a statement passed to DoSQL fails, its connection and command are never released, so the database file can stay held open. Dropping every table in a database also fails as soon as it reaches one of SQLite's own tables, such as sqlite_sequence. Failures should release resources, and the drop should skip those tables.

DoSQL builds a SQLiteConnection and a SQLiteCommand, opens the connection and runs ExecuteNonQuery, then closes and disposes the connection by hand. The comment says exceptions from Open or ExecuteNonQuery are not caught. If either throws, the Close and Dispose calls are skipped, the command is never disposed, and the handle on the file lingers until collection. Wrapping both objects in using blocks fixes this without changing the contract: exceptions still reach the caller, and cleanup happens either way. Adding a try/catch would swallow errors, which is not wanted. I can leave the explicit Close and Dispose inside the block, because disposing a connection twice does no harm.

In the loop that drops tables, each name in l goes unquoted into "DROP TABLE $table". That list probably comes from sqlite_master, so it can include internal tables such as sqlite_sequence, which SQLite refuses to drop, and the statement fails. I will skip any name that starts with "sqlite_". A test should create a table with AUTOINCREMENT so that sqlite_sequence exists, run the drop-all, and check that it completes and leaves only SQLite's own tables. It should also check that DoSQL with bad SQL still throws and that the database file can be reopened or deleted afterwards.